Looking up custom properties by external reference gives wrong results or fails when the extRef value contains characters such as '&', '=' or spaces, because those characters corrupt the request query string. The lookup should send such values intact so matching is reliable.

The lookup builds a GET URL in a StringBuilder, appending activeOnly, PropertyObjectType, extRef and TypeSerializer one after another. extRef goes in as is, so a value like "a&b" splits into a truncated extRef plus a bogus parameter, and an '=' or a space produces a malformed query. The other parameters are booleans, integers or enum-like values, so only extRef is free text. The fix is to escape that one value with Uri.EscapeDataString rather than escaping the whole URL, which would also mangle the '&' and '=' separators. A null extRef currently appends nothing after "extRef=". EscapeDataString throws on null, so I coalesce to an empty string to keep that behaviour. I also update the comment next to the line.

A test should check that extRef values containing '&', '=', spaces and non-ASCII characters reach the server decoded to the original string, and that null still gives an empty parameter. Other request builders in the project probably have the same pattern and are worth a look.